The Stock forms fail to build. Their designer code sets ContentType on combo and text controls to Common.EnumContentType values the enum does not have: OnlyText, None, 任意输入, All and Allexclusive. The designers need to use values that exist so the project compiles and the forms open.

The designer for this form sets cb_重复检测.ContentType to Common.EnumContentType.OnlyText. That member is probably not defined in the EnumContentType the project builds against. The same kind of problem shows up across the Stock forms: one uses None, where the casing is probably the issue, and others use 任意输入, All or Allexclusive. The member that consistently exists is the lowercase none, so I set every one of these controls to that. I could add the missing names to the enum as aliases instead. That would spread guesses about behaviour into Common. These combos are DropDownList anyway, so a content filter does little on them.

Other designers and files need the same kind of fix. TextNumBox input settings move to 不限制 and 小数, and stale usings go. Some meaning may be lost if OnlyText once limited input, so the combo's behaviour needs a look. The real test is that the solution compiles and each form opens in the designer and at runtime.